When a table layout is only displayed and not saved, it still writes its main and guest desks into the hall model. This inflates the model's desk count and working table list. Showing a layout should leave the hall model's desks as they are. Only a saved layout should change them.

In AutoCalculationPos, every main or guest desk it places gets its CrThing from hallLayout.AddWorkingTableAnchor. That call registers the desk with the hall model, so a preview run behaves like a save. The class already carries isSaveCRThing to tell the two cases apart. I'll branch on it. When it is false, the desk gets a standalone CRThing of type MainTable or GuestTable at the same converted position (pos1 = line-space point times enlargeConversion), with rotation 0 and scale Vector2.one, and the model is never touched. I could remove anchors after a preview instead, but not adding them in the first place is simpler and leaves nothing to undo. One open point: guest numbering reads from the hall model. How the displayed text behaves for unsaved desks still needs a look.

For the test, after the 24-desk layout has been saved, I'll call CalculatePos directly on the thing element, using the plane's polygon box bounds and vector. Then I'll assert that Desks().Count and Hall.tableWorkingList.Count both still equal 24. This assumes a direct CalculatePos call runs with isSaveCRThing false, which I should confirm.